When the last bee in a group dies, its spawn point moves, but the group never comes back. The dead count keeps rising past the group size, so the faded animals stay dead for good. A group's last death should reset it so the group returns.

Right now BeeDie, MallardDie and InsectorsaurusDie only increment their counts. The New*Spawn methods move the spawn point and also zero the count. So a group's death tally depends on whether and when the spawn gets moved. The test pins down the bad behaviour: after one death the count is 1 and the spawn has moved. I think respawning is driven by the count going back to 0, probably in MakeFlyingAnimalsRespawn, and the increment-only counters don't reliably get there. I'll make the die methods wrap instead. Bees and insectorsauruses use modulo 4 and mallards modulo 5, so the last death of a group brings the count back to 0 on its own. The New*Spawn methods should then only move the spawn point, and the main loop owns the counts.

The New*Spawn change matters for the raptor and velociraptor spawns too. Their counts stop being zeroed in NewSpawn and NewVelociraptorSpawn, so I still need to check that the main loop resets those. In the test the bee counter should read 0 after the group's last death, and the spawn should have moved. After 200 frames the insect should be neither AnimalDying nor AnimalDead, which proves the group really came back.